Changing an account's password does not hold together. If the change fails partway, for example because the old password does not open a second identity, the mobile copies of keys that were already processed stay rewritten or deleted, so the account ends up half changed. An account that holds no identity keys cannot change its password at all, through either the bulk or the single-key routine. The exchange key is also read from the wrong folder. A failed change should leave every file as it was. An account without keys should simply get its new password.

The password-change code loops over an account's keys and rewrites them under the new password. For the mobile decryption copies (strDecryptionFileNameIOS and strDecryptionFileNameIOSSense) it calls File.Delete on the old file before the new one is written. Those copies are gone before the outcome of the whole loop is known. If a later identity then fails, nothing can put them back. There is a second problem in the same loop: a branch sets bSucceeded back to true on the next success. That probably lets a later key hide an earlier failure, so a run could report success even though some key was not rewritten.

I will not delete the mobile copies. I will copy each one to a ".BAK" beside it, overwriting any earlier .BAK, and record it in lisFiles as a FILENAME_PAIRS entry with strOldFileName and strKeysID but no new file name. After the reader closes, if bSucceeded is false, I go through lisFiles and use File.Replace to put each .BAK back over its file. I only do this when both the .BAK and the file exist, because File.Replace needs its destination to exist. When the run succeeds, the entries pass to the caller, which already keeps or restores backups together with the keys. That way the mobile copies follow the same commit-or-rollback path as the key pairs, and I avoid building a second, separate restore mechanism. I will also drop the else branch that set bSucceeded back to true, so one failure stays a failure.

Adding these entries changes what fnReplacePasswordOnTheKeysWithBackup receives. It currently calls fnSecureKeys on every pair. A mobile copy is not a key pair, and securing it would be wrong. I will guard that call so it runs only when strTemporaryFile is not empty, meaning there is a new file. I still need to confirm that strTemporaryFile really is empty for these new entries, and that the rest of the caller's keep or restore logic handles a pair with no new name. The exchange key file is looked up through fnReadKeyFileData in strIndividualsFolder. It probably lives in strAdminFolder, so I will read it from there.

For an account with no identity keys, both the bulk routine and the single-key routine fall into an else branch that sets bSucceeded to false. That blocks the password hash update that comes after it. Such an account has nothing to re-encrypt, so that branch should set success and let only the hash change. I will put a short comment there saying so.

The tests should cover two cases. In the first, an individual has a second identity that the old password does not open, plus a ".symm" mobile copy of the first key holding known text. The change must fail, the copy must read exactly as before, and the first key must still open with the old password. In the second, an account created with no keys must change its password through fnReplacePasswordOnTheKeys and then through fnReplacePasswordOnSingleKey, and LOGIN must succeed with each new password in turn.